The form designer sub-form still works against the old QUADEDOR grid, interface and control types. The screens it edits, and the forms it opens, now use the shared SOLRIFEN.UI controls. As a result the designer no longer works with the controls it lays out. Clicking a control does not select it. Property edits such as EditMode, MustFill, LabelWidth, MainLength, date formats and numeric limits are silently dropped. The toolbar "add" path can fail when it reads the grid a sub-form returns. The designer should recognise, configure and exchange data with the SOLRIFEN.UI controls again.

Today the designer finds what it can work with through type tests. When it wires click routing over gbConfig1.Controls, it checks for QUADEDOR.Interfaces.ICommonControl, CommonControl, QUADEDOR.Common.UserControls.TreeViewControl and QUADEDOR.Common.IGeneralGrid. Only matching controls, and their children, get the item_Enter handler. The big property switch works the same way. It sets EditMode, LanguageColumn, MustFill and LabelWidth only when the control implements QUADEDOR.Interfaces.ICommonControl (LanguageColumn also when it is a CommonControl). It sets MainLength, ShowUpDown, DecimalPlaces, ThousandSeparator and the rest only when the control is the QUADEDOR.UserControls version of QuickSelect, DateTimeControl, NumericUpDownControl, MultiSelectComboBoxControl and so on. The toolbar grid dgvToolBar is a QUADEDOR GeneralGrid, and the add handler casts the result of OpenWithParam to that type.

Hosted controls and sub-forms are moving to SOLRIFEN.UI.UserControls, and grids are becoming GeneralGridBase, which implements SOLRIFEN.UI.Interfaces.IGeneralGrid. Every one of these `is` tests now returns false. That fails quietly: no exception, just controls that cannot be selected and properties that never apply. The cast in the add handler is worse. If the opened form returns a GeneralGridBase, the cast to the old GeneralGrid probably throws. So the fix is to retarget every type test, cast and field to the SOLRIFEN.UI types. That includes declaring and constructing dgvToolBar as GeneralGridBase. Its designer settings need the eGridSupportStyle and eSumRowStyle enums, which are reached through SOLRIFEN.UI.UserControls.GeneralGrid.

I could accept both the old and new types in each check. I don't think that is worth it. The surrounding forms, such as W_SelectUsers, are moving wholesale to the SOLRIFEN types, so keeping both paths would only double the conditions and hide anything left behind. A clean switch is easier to verify.

Importing SOLRIFEN.UI.Interfaces, SOLRIFEN.UI.UserControls and SOLRIFEN.UI.TemplateForms next to the existing QUADEDOR namespaces will create name clashes. ControlMoveHelper, UIConfigProjectName, UIConfigType and UIConfigVersion should come from SOLRIFEN.UI.UserControls.Design.Common. GroupBoxControl must stay the QUADEDOR.Common.UserControls one, because gbConfig1 is built from it. I'll pin each with a using alias so the rest of the file reads unchanged. Several casts inside the switch use short names, such as ICommonControl, QuickSelect, DateTimeControl and NumericUpDownControl. I still need to check that each of these resolves to the SOLRIFEN type and is not ambiguous. If it resolved to the old type, the test would pass and the cast would then fail. CommonControl and RadioButtonControl stay on their current types, and the ItemLanguagecode cases keep testing QUADEDOR.UserControls.RadioButtonControl. I should confirm that radio buttons really remain QUADEDOR controls.

EditMode needs care. The value arrives as a boxed enum and goes through Convert.ToInt32. It will now be cast to SOLRIFEN.UI.UserControls.ControlEditMode instead of QUADEDOR.Common.ControlEditMode. That only works if the two enums share the same numeric values, and I need to confirm this. The toolbar code reads dgvToolBar.DataSource as a DataView and uses result.Rows, and both still work on a DataGridView subclass. Other designer pieces and the forms reached through OpenWithParam must also hand back the new grid type. Those belong to the same migration and still need a look.

A test should load a layout made of SOLRIFEN controls into the designer. It should check that clicking a control or its child selects the parent. It should apply each property in the switch and read the value back from the control, including an EditMode round trip through its integer value. It should also run the toolbar add path with a sub-form that returns a GeneralGridBase and check that its rows are appended to the table behind dgvToolBar.